Several gameplay scripts (the button interaction script, the disk reader, the med-room exit, the piece counter and the monitor line) are hard to read because simple Unity calls are wrapped in redundant casts: `this` cast to Component, components cast to their own type or a base type, objects cast to UnityEngine.Object just to compare them, and Instantiate results cast back to GameObject. The clutter hides what the code actually does and makes reviews and later fixes error-prone. The scripts should read like ordinary Unity C# while behaving exactly as they do today: same prompts, same animations, same sounds, same spawning.

In the button script, Start looks up the "advice" Text and the switcher list. For light buttons it clones the MeshRenderer's material so the emission colour can be set per button. Many calls go through casts like `((Component) this).gameObject`, `(Renderer)` around a MeshRenderer, and `(Text)` around a `GetComponent<Text>()` that already returns Text. The update logic and the helper that picks random switchers compare objects by first casting both sides to UnityEngine.Object. None of these casts changes the type the compiler already knows. They only make each line two or three times longer than it needs to be.

The comparison casts are the part I have to get right. Unity overrides == and != on UnityEngine.Object so that a destroyed object compares equal to null. Collider, GameObject and the attributes component all derive from UnityEngine.Object. Without the explicit cast, overload resolution still lands on UnityEngine.Object's operator, so `targetObj == this.gameObject.GetComponent<Collider>()`, `targetObj == null` and `switchers[numToUse].gameObject != this.gameObject` keep Unity's lifetime-aware semantics. The same holds in the disk reader, where `== (UnityEngine.Object)null` becomes plain `== null` against the result of `GetComponent<attributes>()`. I'm trusting that attributes is a MonoBehaviour there, which seems very likely given how it's fetched, but it's worth a glance. If it were a plain C# class the operator would change, though GetComponent couldn't return it anyway.

I'm deliberately not touching the casts that do something. `GetComponent(typeof(...))` returns Component, so the casts to switcherList, mainScript, attributes and buttonInteract are required. The Boo RuntimeServices.Coerce of mainScript's targetObj to Collider also stays, and so do `(float)1`, the isTrue flag and the `(buttonInteract)this` line. I could also cache the repeated GetComponent lookups for Animator, AudioSource and Collider. That's a real improvement, but it's a behaviour-adjacent refactor. Keeping this change purely syntactic means it can be verified by reading alone.

The same kind of cleanup applies to the other scripts. In the med-room exit I'm dropping the `(Text)` cast and the `(GameObject)` wrappers around `.gameObject`, which is already a GameObject. The piece counter loses the cast on the FirstPersonController lookup and the `(GameObject)` around Object.Instantiate. The monitor line loses `(GameObject)transform.parent.gameObject` and `Instantiate(monitorPF) as GameObject`. The Instantiate changes need care. Removing the cast only compiles if the generic Instantiate<T> picks up T = GameObject. That needs monitorPF, startElement and the `piece` array in spawn_element_list to be declared as GameObject. I still need to confirm those declarations before relying on this. If any is typed as UnityEngine.Object, the assignment to a GameObject local would fail to compile rather than misbehave.

There are a few edge cases to keep in mind. If the player's targetObj is a destroyed collider, `targetObj == null` must still be true so the advice text hides. That stays true because the Unity operator is still chosen. In the light branch, the cloned material must still be assigned back to the same renderer. The `.material` accessor is the same Renderer property whether it's reached through a MeshRenderer or a cast to Renderer.

There is probably no automated test around these MonoBehaviours, so verification is mostly compile plus a play-through. A play mode test would pin down a few things. Looking at a button within useDistance shows "E: USE". Looking away, or at an object without attributes, hides the advice text. Using a button flips the Animator's mult between 1 and -1 and plays the AudioSource. The random-use helper never triggers the button that invoked it. Spawning monitors and puzzle pieces should still parent them under the expected transforms.